The door screens pass raw numbers such as 11, 12, 13, 14, 0 and 7 to the Door text color and background calls. Anyone reading or changing a menu, like the sysop menu, the provider pickers or the error handlers, has to remember the old 16-color table to know what each screen looks like. That makes the code hard to review and easy to get wrong. I want every such call to name its color (light red for errors, yellow for input, black background and so on), with no change to what appears on screen.

Right now this file sets colors with bare integers. The error handlers in TrimHistory() and TrimHistory2() call TextColor(12) before they print. SysopMenu and FindAndReplaceMenu start with TextBackground(0). The provider-listing screens set TextColor(11) and TextBackground(0) before ClrScr, switch to 13 for the "Hit any key to see more..." prompt, switch back to 11, and use 14 just before the TextBox that reads the provider number. Invalid-selection messages use 12. These values follow the standard PC text palette, but a reader has to decode them by hand. The same magic numbers show up across the other QuantasiaNix files and the CysaLio code, so the problem is project-wide and not local.

The fix I want is to use named color members on Door itself: Black, LightGray, LightCyan, LightRed, LightMagenta and Yellow. I could declare a private set of constants in each class, or a local enum. That would scatter duplicate tables through every file, and the two namespaces would drift apart. Putting the names on Door keeps them next to the API that uses them, and every call site reads the same way, for example Door.TextColor(Door.LightRed). I need to check that Door exposes these names with exactly these values, probably as integer constants so TextColor and TextBackground keep their current parameter type. If they end up as an enum, the method signatures must accept it.

The key constraint is that nothing visible changes. Every swap has to map exactly: 0 to Black, 7 to LightGray, 11 to LightCyan, 12 to LightRed, 13 to LightMagenta, 14 to Yellow. I will go through each call site and not rename by eye, because 11 and 13 sit side by side in the paging prompts and are easy to mix up. The inline ANSI escapes inside Write strings, such as \u001b[36;1m and \u001b[33;1m, are a separate way of setting color. I will leave them as they are, because rewriting them is a different and riskier change.

One spot needs care. The TextBox call still passes a trailing 14, apparently as a color argument. I am leaving that call as it is for now. It is a positional parameter of a different method, and I would have to confirm what it means before renaming it. The comments in another file say "white text" next to LightGray. That wording is loose but describes the existing behavior, so the comments can stay.

The same replacement has to happen in the chat and streaming code, the model-import screen, and the CysaLio door, which has its own repeated API-key error and "Any key to continue" blocks. A project-wide search for TextColor( and TextBackground( with a numeric argument should turn up any I missed. After this, a later search should find none outside Door's own definitions.

For testing, the useful check is that Door's named values equal the numbers they replace. A small unit test can assert Black == 0, LightGray == 7, LightCyan == 11, LightRed == 12, LightMagenta == 13 and Yellow == 14. If Door's writer can be captured, a second test can confirm that TextColor(Door.LightRed) emits the same escape sequence as TextColor(12) did. Beyond that, building the project and opening the sysop menu and a provider list should look exactly as it did before.